The dashboard code decides whether a parameter is shown as free text by casting ParameterDisplay to int and comparing it with 0. This hides intent and silently breaks if the enum's values are reordered. The checks should name the free-text case explicitly, with no change in behaviour.

In two places where a button or label is built from b, the code casts b.ParameterDisplay to int and compares it with 0. In the first, a parameter in the free-text case gets its caption from Translation.GetCaption(b, 0). In the second, only parameters not in that case are added to the active page parameters through Global.MainParameters.ActivePageParametersAdd. The literal 0 means the free-text display mode, but a reader cannot see that, and it ties the logic to the enum's numbering.

I will compare against ParameterDisplay.Freetext directly. Before that I need to confirm Freetext really is the zero member of the enum. If it is not, this rewrite changes behaviour instead of only making it clearer. No other file needs to change. A useful test feeds one free-text parameter and one non-free-text parameter through both paths. It should check that only the free-text one takes its caption from the translation and that only the other one is registered on the page.